Every accessor on TbUIName throws a NullReferenceException because constructing the table from a ByteBuf never reads the buffer. Its single record stays null unless some other code assigns it. Constructing the table from a buffer should load the record right away so the accessors work immediately.

Right now the TbUIName constructor takes a Bright.Serialization.ByteBuf and does nothing with it. The doc comment even says the buffer is not read. Every accessor, such as UIShowEffect, reads through _data, so any access before an outside assignment hits a null record and throws. The table is a single-record config holder. The natural fix is to deserialize the record from the buffer in the constructor by building a UIName from _buf, which is probably how the other generated tables load their data. I'd rather fix construction than add null checks to each accessor, because a guard would only hide a missing record.

The public setter on _data stays, so later reassignment keeps working. The remarks about the unread buffer and the null danger become wrong, so I trim them. It still needs a look that UIName has a ByteBuf constructor and that the buffer's read position is correct when the table is built. A test should build the table from a serialized buffer and check that the accessors return the encoded values without throwing.